Any connected client, even a non-admin, can ask the server to respawn its dead player and get "Respawn authorized." Respawning should be limited to server admins. Others should get a clear refusal ("Respawn failed: you are not a server admin.") and stay dead until revived. The multiplayer test should cover both the refusal and the allowed case.

Today the `respawn` handler on the server only checks that the connection is ready and that the peer has a registered player identity, so any client is authorized. I am adding an admin check on the socket's host name through `network.IsAdmin`. It goes before the identity lookup so that non-admins are refused whatever their identity state. Identities are also being tied to the host that first claims them, and the server's own player ID is never accepted from a client, so one user cannot take over another's player. That keeps the admin gate from being sidestepped through a borrowed identity.

The existing test in NonAdminClientIsRefusedARaidAndADeadClientWaitsForTheServer needs to pin down both sides. After Bob dies, his first `respawn` must get the refusal message. Then the test writes Bob into the host's adminlist.txt, so it has to keep the save root in a variable instead of building it inline. The second `respawn` should then be authorized and spawn him. The test probably relies on the server re-reading the admin list at some point, which still needs a look.